The rule for which band of a cone opens for a given character is written out by hand in several tests. Each copy parses the cone's tag, looks up the colour combination and finds the character's colour. GamePlayTests also reaches into RuleTests for the tables. I want that rule stated in one place that every test shares, so a change to it means one edit.

RuleTests today holds two public tables: Combinations, which gives the band order for each "spriteK" tag, and Colours, which maps characters 1 to 3 onto red, blue and green. The expected band is computed inline. It parses the digit after the sixth character of the tag, indexes Combinations, then looks up Colours[n - 1]. This appears three times in RuleTests, and GamePlayTests repeats it twice through RuleTests.Combinations and RuleTests.Colours. One test class depends on another's statics, and the off-by-one of n - 1 sits at every call site. In one GamePlayTests spot the character is written as the bare index 2, which means character 3.

I'll move the rule into the shared GameTest base class as a protected static ColourBand(cone, character), next to OpenBand, so every test compares ColourBand with OpenBand. The table goes private there, and Colours disappears into a "RBG" literal inside the helper. That keeps the 1-red, 2-blue, 3-green mapping and its minus-one in a single spot. Both test classes then drop their inline lookups, and GamePlayTests stops touching RuleTests. The sprite-name check can use the tag suffix directly and no longer needs the parsed integer. Behaviour should stay identical: the same six combinations are still checked for each character, and the count of 6 seen tags stays.